The bonus contents screen in the test host offers only the hair colour row. The enemy's hood, the head option, cannot be chosen or checked. The real screen lets the player put a free hood on the enemy. The hood hides the hair, and while it is worn the hair row cannot be selected. On closing the screen, the choice should show on the enemy in the scene and be saved. The host needs to support this, and the shop-and-bonus test should cover choosing the hood and seeing its effects, so this behaviour is exercised like the hair is.

Today the bonus screen built by the host has a single row, the hair. Its enemy model is an "Enemy" object with three children, hair0 to hair2, and the caller adds them before handing the model to GameScenes.BonusEnemy. The manager maps each hair value to one of the first three children. The test reads the preview parts through a helper named Hair(value), which takes child number value of the manager's transform. It also builds its own LevelEnemy with three hair children so the scene enemy can be dressed.

The missing piece is the head row. It sits on a second system variable next to the hair's 50. The row has a "none" value and a free hood value, and the hood lists the hair colour item type in its disabled types. The enemy needs a fourth part for the hood that the manager turns on for that value. Because every enemy needs the same four parts, I want BonusEnemy to create the children itself instead of having each caller add hair children. Otherwise the test's LevelEnemy and the preview enemy could drift apart. So the test stops adding hair0 to hair2 by hand. It relies on BonusEnemy to give the model hair children 0 to 2 and a hood at child 3, which is the layout the new doc comment describes.

Hair(value) no longer fits as a name once child 3 is the hood, which is not a hair value. I'm renaming it Part(index) and updating its comment to say children 0 to 2 are hair and 3 is the hood. The existing hair checks keep the same indices and only switch to the new name. For the scene enemy after closing, looking children up by position is fragile now that there are four parts. I'll use transform.Find("hood") and Find("hair2") instead, which also makes it clear which part is expected.

The new test step runs after the rotate and zoom checks. It moves down one row and presses right once, so the head row goes from none to hood. The checks that pin it down are these. The head button text reads "Hood" at the expected UI path. The first item in m_items, the hair row, reports false from IsEnableSelected. The white hair preview, Part(2), is hidden, and Part(3) is shown. That covers both effects of the hood's disabled item types: the hair is hidden and its row is locked.

There is one edge case. The hair variable stays 2 while the hood is on; it is hidden, not reset. The existing assertion that the saved hair variable is still 2 after closing already covers that, and I'll leave it as is. The label on the head row depends on the localisation key "HEAD_HOOD" resolving to text containing "Hood". That mapping still needs a look in the host's localisation data.

Besides the host builder, the second row's index, the items array (now row and head), and the head variable constant need to agree with the screen's row order. I'm leaving the title screen check and the empty error log check at the end as they are, since closing the screen with the hood on must still return cleanly to the title.